The shared button base plays an audio event on every mouse or controller click when it is given a sound name. A generic UI control should not trigger audio itself. Buttons should only run their base click handling and then their click action, so click feedback can be decided outside the button. Behaviour with a null action and the order of handling should not change.

Right now both OnMouseFullClick and OnControllerAFullClick in CandideButtonBase call PlayClickedSound between the base handler and OnClickAction. That helper fires SoundPlayer.PlayEventOneShot whenever the public OnClickedSoundEvent string is non-empty. This couples every button to the sound system through a public field. I could keep the field and default it to empty, but that leaves a dead setting that suggests buttons still own their click audio. So I am removing the field, the helper, and both calls outright. The rest stays as it is: the base handler runs first, then OnClickAction?.Invoke(), and a null action is still skipped.

Deleting a public field breaks any code that assigns OnClickedSoundEvent, such as object initializers or button setup elsewhere. Those sites need a look and have to change in the same step. Where a screen still wants a click sound, that probably has to move into its OnClickAction or into wherever audio is now handled. A test should check that a mouse full click and a controller A full click each invoke OnClickAction exactly once, after the base handler, and do nothing when the action is null.